In the record-history list (G96), picking a table in the table filter and searching does not name the chosen table in the filter status text. The status should read "Tabla:" followed by the table's description, for example "Tabla: Países", so the user can see which table the list is limited to. The Historicos test should cover this case.

The Historicos test today inserts one saved version of a Paises record, opens HistoricosForm from the menu, and opens the line with uxToolStripButtonVer. It checks that HistoricosLineaForm gets IdHistoricoModificacionTabla 1 and IdRegistro 5. It never touches the uxfltTabla filter, so nothing checks how a picked table shows up in ToolStripStatusLabelFiltro. The combo probably takes its items from the tracked-tables table. That table gets no row in this test, so choosing 1 would have nothing to match, and the status could not show a name. I need to insert a row through up_HistoricosModificacionesTablas_Insert with Nombre "Paises", Descripcion "Países" and NombreIdRegistro "IdPais" before the history row, so that id 1 exists and the existing reference to table 1 points at a real entry.

After the checks on the line form, I set the FiltroCombo's Valor to 1, run Busca on the list, and assert that the status text is exactly "Tabla: Países". This pins down two things: the label uses the Descripcion and not the internal Nombre, and it uses that exact prefix. The form or the filter component may also need to change so the status is built this way, and I still need to check that. I will also update the G96 comment to mention the status behaviour.